The store never reports what players spend. Gold paid for upgrades and crystals paid to unlock a skill or a role vanish from our analytics, while earnings are already tracked, so we can't see where the currency goes. Three smaller store problems come with this. The recommended-skill panel always opens as though the player had not yet tried the skill, even after they have. The ad-watch counter in the role unlock popup stays stale after an ad that doesn't yet unlock the role. And role models on the role page sometimes end up without their role item. All should behave correctly.

Today the store takes currency in two places without recording it. The upgrade handler calls AddGold with the negated cost and then bumps RoleLevel or CritLevel depending on `item`. PayCrystal checks GetCrystalNumber against the price, shows the tip and returns false if the player is short, and otherwise calls AddCrystal with the negated price. GameManager already has TrackEventCostRes taking an EnumItemID, a purpose, an amount and a parameter, but EnumTrackEventCostRes is empty, so nothing can call it yet. I fill the enum with upgrade, buy_skill and buy_role. These names become the tracked method, so the spelling matters.

I record the spend right after each deduction, so a failed purchase never logs anything. For gold, the upgrade handler already returns early when gold is short, and the call goes after AddGold with `item.ToString()` as the parameter. For crystals I could track at each call site, but PayCrystal is the one place that knows the payment succeeded. So I widen it to take the purpose and a parameter string. OnClickResBuySkill passes buy_skill with the skill key, and OnClickResBuyRole passes buy_role with UIFighterId. Any other caller of PayCrystal has to be updated to the new signature, so I still need to search for them.

The recommended-skill panel is always built with InitRecommendSkill(false). It has no way to tell whether the player has already played the recommended role. GameScene now sets a played flag on GameManager when it starts a game with the recommended role and skill. The store should pass that flag in instead of the constant. The flag has to be cleared in the same place where RecommendRoleId and RecommendSkillId are reset when the panel closes. Otherwise the next recommendation would open already marked as played.

In the ad-watch callback, the role is granted once WatchAdCount reaches GetUnlockAds for the fighter's unlock condition. When the count falls short nothing updates, so the popup text goes stale. I add an else branch that rewrites ccPopoutPlayerWatchCount_Text as count slash required. I take the required count from the same GetUnlockAds call so the two can't drift apart.

The role page uses `GetComponent<RoleItem>() ?? AddComponent<RoleItem>()`. The `??` operator skips Unity's overloaded null check, so a missing or destroyed component that Unity reports as null can pass as non-null. Then AddComponent never runs, and probably FighterId gets set on a dead object. An explicit `== null` test goes through Unity's equality and adds the component when it is really missing. The same idiom may be used elsewhere in the project and would be worth a look.

Tests should check that a successful crystal purchase tracks exactly one cost event with the right purpose, amount and key. They should also check that an unaffordable purchase tracks nothing and leaves crystals unchanged. The same goes for gold upgrades, and the parameter should match the upgraded item. The panel should open in the played state only after a recommended game and reset after it closes. The popup counter should show the new count when the threshold isn't reached.